Clearing a stage does not move the missions. Winning a level, earning its stars, finding a puzzle piece, completing a chapter's picture, winning a boss stage, and unlocking or clearing the Forest World's bosses should all advance the daily, weekly and achievement missions that describe them. Today the world map shows those counters unchanged after the player returns, so rewards such as the extra lives can never be claimed from play. The counts should appear the moment the map opens after a clear. A repeated clear should count only as a win, not as new stars or pieces.

When the map loads after a stage, `SetStageResult` in `UpDateUser` marks the tile open, adds the stage's stars to the chapter, flags the boss as unlocked or cleared, and saves. It never tells `MissionController` anything. There is also an ordering problem: the mission info (`SetDWMissionInfor`, `SetAchiMissionInfor`) is loaded only after `SetStageResult` and the chapter loop have run. Any count made inside `SetStageResult` would therefore be overwritten by the freshly loaded values. So I move the mission loading up, right after the elapsed-time handling, and count inside `SetStageResult` itself. That is where the game already knows whether this is a first clear and whether the stage is the boss.

A win counts on every return (mission 3). Stars and a puzzle piece count only inside the existing first-clear branch (missions 1, 7, 2 and achievement 1), so replaying a stage cannot farm them. The picture is complete when every entry of `GetStageArr()` is "On"; that completion counts mission 11 and the chapter achievement 5. A boss clear counts mission 9 and chapter achievement 7. The branch that sets the boss unlocked counts chapter achievement 6. The chapter achievements are per theme, and I take the theme as `chap / 4`, four chapters to a theme. I still need to check that this matches how LoadGame counts them. The in-game achievement flag at index 4 also needs handling in `WorldMapController`, next to the existing daily flag, so a boss achievement raised during play is applied once and then cleared.

A test should pin down the visible text. It should play stage 0 of chapter 0 with a saved win count of 2 and check that the daily popup reads stars 2/5, pieces 1/3 and wins 3/3. Claiming `RewardLife` should add two lives. The weekly and achievement star counters should read 2/25 and 2/120.

A second scenario hands the map a boss win for chapter 0. It uses a save with fifteen stages open and 23 stars, so the three new stars push the total past 25, and it sets the in-game achievement flag. It should then show Win Boss stage 1/1 and Complete 1 puzzle 1/1 in the weekly list. The achievements should read Clear 1 Boss stage 1/1, Forest pictures 1/4, and both Forest boss achievements 1/1.